In exhaustive evaluation mode, fps_OK runs every sub-rule, and each one overwrites fps. The output therefore comes from the last sub-rule that ran, even if it failed. fps should instead always come from the first sub-rule that succeeds, whether or not evaluation is exhaustive. Otherwise exhaustive runs report a different value from normal runs.

Today fps_OK calls fps_OK_Sub1, then calls Sub2 and Sub3 if the result is still false or exhaustiveSpecified is set. Each call passes fps straight through as the out parameter. The `|| retVal` keeps the boolean true once an earlier Sub has succeeded, but nothing protects fps. In exhaustive mode Sub3's value always ends up in fps, even when Sub3 returned false and Sub1 had succeeded. So the same input can give different fps depending only on whether exhaustive evaluation is on.

My fix is to give Sub2 and Sub3 their own out locals. I copy a local into fps and set retVal to true only when that Sub succeeds and nothing earlier has. The Sub call still comes first in the condition, so in exhaustive mode every Sub keeps running, and its tracing or other side effects still happen. Reordering the operands would short-circuit those calls away. The comment above the branches has to change to match. If every Sub fails, fps keeps whatever Sub1 wrote, which is the same as before for Sub1 but no longer Sub3's value. The same pattern shows up in the generated rule bases, including QWV_OK and the four-branch variant, and they need the same fix. Tests should cover exhaustive mode where Sub1 succeeds and a later Sub fails, and where a later Sub succeeds with a different value. In both cases fps must equal Sub1's value.